Two places in the rack combo-box handling cast a combo box's Controller to PropertyStepController just to read SymbolValue. If Controller already exposes SymbolValue, these casts are noise. They should go so the code reads plainly, with behaviour unchanged.

Two spots cast the controller before reading SymbolValue: the constraint-checking block that picks up errorForCurrentRack for the current combo box, and EnableComboBoxAndResetErrorAndToolTip. In both, the result may be null and is only used for its ConstraintError. I probably don't need the casts, because PropertyStepComboBox.Controller is most likely already typed as PropertyStepController or something exposing SymbolValue. I still need to check that declaration before dropping them. If it is a base type without SymbolValue, the code won't compile and the cast has to stay.

Removing the cast also removes a possible InvalidCastException path. If the static type already matches, though, that path could never happen, so runtime behaviour doesn't change. The null checks on the symbol value stay as they are. No other file needs to change. Existing tests that set and clear rack constraint errors and re-enable combo boxes should still pass, and a successful build is the main check.